The emotion buttons in PanelEmotion build their "EMOTION|n" commands from bare integers 1 to 4. Nothing ties those numbers to the emotions they stand for, so they can drift from what receivers expect. The codes should come from the shared emotion definitions.

Each handler in PanelEmotion builds _sendCommand as "EMOTION" plus a pipe plus a hard-coded digit and then calls Send(): 1 for sad, 2 for haha, 3 for O, 4 for fun. The mapping exists only in the method names, so whoever decodes the message has to hold a matching table by hand. I'll cast the Emotion enum values (Sad, Haha, O, Fun) to int in place of the literals, which names each value without changing the wire format, still a plain number after the pipe. I keep the existing string concatenation instead of reworking how Send builds messages.

This works only if the enum's underlying values really are 1 through 4 in that order. If Emotion starts at 0 or lists its members differently, the codes sent shift silently, so I need to check its declaration. The receiving side should probably switch to the same enum too. A test should check that each button produces exactly "EMOTION|1" through "EMOTION|4" for the same emotions as before.